Task tracks its state with two flags, `running` and `stopped`, which must be kept in step by hand. This makes the coroutine wrapper harder to read and easy to get wrong. Task should keep only one source of truth, with the same stop and finish behaviour.

Right now the constructor sets `running` to true. `Stop` sets `stopped` to true and `running` to false. `CallWrapper` loops while `running`, calls `coroutine.MoveNext()`, and either yields `Current` or clears `running` when the inner enumerator ends. It then raises `Finished` with `stopped`. So `running` is only ever the negation of "stopped or exhausted". That can be written directly as a loop condition, `!stopped && coroutine.MoveNext()`, which lets me drop the field and the if/else inside the loop. Short-circuiting keeps one key property: once `Stop` is called, `MoveNext` is never called again. That matters because the inner coroutine may have side effects.

Before dropping the field, I need to check whether anything else in the project reads `running` or relies on it. The edge cases should behave the same as now. If `Stop` is called before the first resume, the inner coroutine does not advance past its first yield, because `StartCoroutine` runs the wrapper up to its first yield inside the constructor. If `Stop` is called after the coroutine has already finished, `Finished` has already fired with false. A test should pin three things: `Finished(false)` on natural completion, `Finished(true)` after `Stop`, and no further `MoveNext` calls once stopped.